The junction-snapping branch in WORKMOD no longer builds. The nested pipe-draw-style enum on RENVEVIADiagram has been renamed, but this condition still refers to the old enum name. The isometric check needs to build again and keep working, so junctions are still snapped and moved off overlapping junctions.

Right now the ElseIf snaps a junction to the grid and then calls MoveJunctionOffAJunction. It runs when GridSnapDrag is GoViewSnapStyle.After or when the diagram's AFTPipeDrawStyle equals RENVEVIADiagram.AFTPipeDrawStyleEnum.Isometric, and only if Shift/Ctrl are not held or DoingProcessClipStr is set. The nested enum is being renamed to RENVEVIAPipeDrawStyleEnum, so the old qualifier no longer resolves. I only swap the enum name and keep the Isometric member, which leaves the logic untouched.

The property itself is another matter. Some call sites move to RENVEVIAPipeDrawStyle, while others, such as the grid's SnapPoint and DrawGridLines, still read AFTPipeDrawStyle. That suggests both names may exist, at least for now. Here I keep reading FORMWorkspace.DiagramWS.AFTPipeDrawStyle as the pipe link's and grid's iso checks do, and I still need to confirm that property exists and returns the renamed enum type. The build is the main check. A test should confirm that dropping a junction in isometric mode, with no modifier key held, still snaps it and pushes it off an overlapping junction.